The new RPG map editor can place blocks on cells, but a placed block has nothing to draw. Each resource block needs to show its picture, taken from a png named after the block in the project's Block folder. A block with no such image should stay blank.

The resource block class (the one with id and name, reading and writing them in that order) has no notion of how it looks. The map plane and DBlock can say which resource a cell uses, through GetResBlock and FindResBlock, but they can't get an image from it. DBlock.AutoRectU picks the rectangle inside the block image by a draw type, so the resource also has to carry that index.

I add a drawType field that defaults to 0, the single-cell case. I deliberately leave it out of write() and the reader so that the saved file format stays the same. The image is looked up by convention at RV.WorkPath + "Block/" + name + ".png" rather than stored in the file. I check File.Exists first and return null when the file is missing, so a block without art draws empty instead of throwing. I go through RF.CacheGet rather than loading a fresh BitmapImage, which probably means repeated draws reuse one decoded image. A test should cover two cases: a missing png returns null, and an existing one returns an image.